The ConnectionSr hub is a partial class spread across several files, and those files name the RES interfaces (IDirectorySr, ILogSr, IMediaSr, IScheduleSr) in different ways. Some use the short RES. form, some use Connections.RES., and some use the full MyriadPlayoutCore6.Connections.RES. path. Because the short forms depend on each file's imports and surrounding namespaces, they can bind ambiguously or to the wrong interface. Every part of the class should refer unambiguously to the same interfaces so the hub builds reliably and stays consistent.

In this file, ConnectionSr declares that it implements RES.IDirectorySr, RES.ILogSr, RES.IMediaSr and RES.IScheduleSr using the bare RES. prefix. ReadAvailableUserSessionLogs and ReadUserSessionLogItems bind their Implements clauses the same short way, through RES.ILogSr. How RES. resolves depends on the imports and namespace of each file. One sibling part of the class already writes the full MyriadPlayoutCore6.Connections.RES form, another writes Connections.RES, and another writes RES. Related names show the same risk: that sibling is moving IDatabaseSr from MyriadPlayoutCore6 to MyriadRemote6.Core. So the interfaces probably exist under more than one namespace, and a short name can resolve to the wrong one or become ambiguous.

I'll spell out MyriadPlayoutCore6.Connections.RES everywhere: on the class-level Implements lines and on each member's Implements clause. I'm not adding an Imports alias or moving the files into a namespace. That would still leave resolution depending on each file's context. It would also be inconsistent with the sibling that already uses the full path.

The method bodies, signatures and return types stay as they are. Only the binding targets change. The other partial files also need their RES (and Connections.SignalR.IPlayoutManager) references made fully qualified, or VB will report interface members as unimplemented or implemented twice. Before finishing I need to check that all ILogSr, IMediaSr, IDirectorySr and IScheduleSr members across the project use the same path. The real test here is the build: it should compile with no ambiguity or missing-implementation errors. A light check that casting the hub to MyriadPlayoutCore6.Connections.RES.ILogSr still reaches ReadUserSessionLogItems would guard against future drift.